On Mono, picking a value for an enumerated variable with the keyboard (arrow keys on the drop-down list) changes what the combo box shows but never writes it to the device. Only mouse choices are written. Any committed choice should reach the device, however it was made.

The enum editor builds a DropDownList ComboBox and writes to the device only from a SelectionChangeCommitted handler. That handler calls StartModifying and then Commits var.getValForIndex of the selected index. Mono raises SelectionChangeCommitted only for mouse picks. So a keyboard choice updates the box but leaves the device unchanged, and the display no longer matches the real value. I want to listen to SelectedIndexChanged instead, because every platform raises it whenever the index moves.

SelectedIndexChanged also fires when code sets SelectedIndex, which probably happens when the control refreshes from the device. Without a guard, each refresh would write the value back. So the handler returns early while _updating is set. I still need to check that every place assigning the index during a refresh sets that flag. The test helper Choose should then only set SelectedIndex, as the keyboard does, and the test should confirm that the device value follows.